The pulse calculation in LabelColorPulser's update stores half of Amplitude in a local called `tmp`, which says nothing about what the value is. Give it a descriptive name so the brightness formula reads clearly. The label's pulsing behaviour must stay exactly as it is.

Right now the method takes the UILabel, sets `tmp` to Amplitude times 0.5, and computes `val` as 1 minus `tmp` plus `tmp` times the sine of Frequency times Time.time times 2π. It then scales R, G, B and A by `val` and assigns the result to the label's color. The comment says that with Amplitude 0.2 the value moves between 0.8 and 1.0, which is correct. But the reader has to work out for themselves that `tmp` is the half-amplitude.

I'm renaming the local to `halfAmplitude` and leaving the arithmetic and the comment alone. I could inline `this.Amplitude * 0.5f` instead, but it appears twice, so a named local is cleaner. Behaviour should be identical, so there are no edge cases to handle. A test only needs to confirm that `val` still stays within 1 minus Amplitude and 1 for a given Amplitude. No other files change at the same time, but I should probably check them for similar leftover names.